The sales catalog import mishandles several inputs. Rows whose product or customer text differs in spelling or case but resolves to the same product and customer end up in separate catalog rows instead of one. A file with an uppercase or mixed-case ".CSV" extension is not read as CSV text. Quantities written with a decimal comma are read wrongly or rejected, even though prices accept them. Imports should group by the actual product and customer and treat these inputs consistently.

Three separate weak spots make the import fragile. First, the grouping of ImportedSalesCatalogs builds its key from ProductString and CustomerString, the raw text from the file, so two rows that resolve to the same Product and Customer but are typed differently become two SalesCatalogRows. Keying on x.Product.Id and x.Customer.Id groups by the resolved entities instead. This assumes Product and Customer are already set on every imported item by the time grouping runs. That probably holds because validation comes first, but I still need to check it, because a null here would throw. Second, the file check compares file.Extension.Split('.')[1] to "csv" exactly. That misses ".CSV", and it throws if an existing file has no extension at all. A case-insensitive comparison against ".csv" fixes both problems. Existing files with other extensions, and missing files, still go to the spreadsheet reader.

Third, the price is parsed after replacing commas with dots, but the quantity is not. So "1,5" under InvariantCulture with NumberStyles.Any parses as a thousands-separated 15 instead of 1.5. I'll apply the same Replace(",", ".") to the quantity and update the comment to match. Blank or unparsable quantities still stay unset, and the later group-based rejection doesn't change. Tests should cover differently spelled strings that resolve to the same product and customer ending up in one group, a ".CSV" file being read as text, and "1,5" parsing as 1.5.